The placeholder PC leaderboard pages number their positions correctly only when the page starts at zero. For page 1 the positions come out as 9 down to 0, and later pages wrap around to huge values. Each page of ten should show the positions for that page, with its first position holding the top score.

Both loops that fill the placeholder entries set converter to 11 - (i + 1), which is 10 - i. The loop runs i from next to next + 9, so the formula only gives 10 down to 1 when next is 0. With next = 1 it gives 9 down to 0. For any page past that, converter is a uint, so 10 - i wraps to a very large number. The names ("GEAR GAUNTLET" + (i + 1)) and the scores, which come from Entries.Count, don't depend on this and need no change.

I'll tie the reversal to the page itself: next + 9 - (i - next). That runs from next + 9 down to next and never goes below next, so it can't underflow. I'll update both loops, the hunt scores and the second list, and fix their comments. A test should cover next = 1, expecting positions 10 down to 1 with position 1 holding "00010000" after the sort. It should also cover a later page such as next = 11, expecting 20 down to 11 with no wraparound.